The phalanx "switch AI" token (阵型切换AI) only runs its script once on each formation member. It should instead make every member adopt that script as its ongoing AI. Random phalanx placement also links each monster before switching its action, and the order should be switch first, then link.

Right now TokenPhalanxChangeAI parses its parameter into a TokenBase up front and, in Ready, calls Exec on it for each monster with an AttrParam. That is a one-shot execution. The behaviour tokens in the other file are turning into ActionSpace subclasses that fire once per AI step and have lost the clone-and-switch Exec. So executing them once no longer installs any lasting behaviour, and the token needs to assign the AI itself. I will store the joined script text as a string and, for each member, set m.ai = new AiScript(_script). That gives each monster its own AI instance instead of a shared parsed token. The catch is that Parse now always succeeds, so a malformed script is only caught when AiScript handles it. That still needs a look.

In TokenPhalanxRandom I will call SwitchAction(new ActionFollowPhalanx(links[i]), true) before links[i].LinkMonster(m). Probably the new action's start or the replaced action's teardown interferes with a link made too early. A test should check that every live member ends up linked and that each has a separate AiScript.